When a product info value that previously had a warning is refreshed without an error, the warning icon stays visible in the grid. Clicking the warning column header also goes to the click handler as if it were a row. The stale icons and header clicks should stop misleading users.

When a row's value is updated, the code sets the warning cell's Tag to the error. It only assigns the Value, the warning icon, when error is non-null. So once a row has shown a warning, a later update with no error clears the Tag but leaves the icon in place. The icon then points at nothing. The fix is to always assign the Value: the icon when error exists, null otherwise. That keeps Value and Tag in sync on every update. I prefer that to adding an else branch, since one assignment says it directly. I should check that a null Value renders as empty in this image column.

Separately, HandleWarningGridCellClick checks only the column index. DataGridView reports header clicks with a RowIndex of -1, so a header click in the warning column passes the check and the handler would try to read a row that doesn't exist. Adding e.RowIndex >= 0 to the condition excludes that case. Tests should check that a row updated from error to no error loses its icon, and that a header click does not reach the presenter.